The level prepare form checks `levelConfig.Difficulty` against the bare numbers 1 and 2. It uses them to pick the Diff1/Diff2 badge and to decide whether the pass-count display is hidden. Nothing in these checks says what 1 and 2 mean, and they can quietly drift from the difficulty definitions used elsewhere. The checks should state the difficulty they mean by name, and behaviour must stay the same.

In `LevelPrepareForm`, `levelConfig.Difficulty == 1` selects the normal path. That path hides `objNum` for the pass count and turns on the "Diff1" child under `objDiff`. `Difficulty == 2` turns on "Diff2". The values are hard-coded. I am switching these checks to the `CAMPAIGN_DIFFICULTY` enum, cast to int, using `CAMPAIGN_DIFFICULTY_NORMAL` and `CAMPAIGN_DIFFICULTY_HARD`. The resource data manager's unlock check is getting the same treatment, so both places will compare against one definition.

I still need to confirm that NORMAL is 1 and HARD is 2 in that enum, since the whole point is no behaviour change. If the values differ, the badge would silently go wrong. The item compose form uses `AreaLevelData.DifficultyType` instead of this enum, so those two enums probably ought to agree. Difficulty values other than 1 or 2 still fall through and show no badge. A check should confirm that normal and hard levels still show the same badge and the same pass-count visibility as they do now.